The length unit class is spelled differently from file to file. This coating occurrence in the cable drawing uses one spelling, and other occurrences and display settings use others. The unit enum should have one member for lengths, and every place that asks for the default length unit should use that same name. The project then builds against a single definition, and all these defaults resolve to the same unit. This file should keep its current behaviour: the same default display length and width, zero strip and coating lengths, and the two-element zero value list.

In its initialiser this coating class builds four ValueHolders: display length 0.02, display width 0.002, and strip and coating lengths of 0. Each one takes its unit from Settings.GetUnits().GetDefaultUnit, called with UNIT_CLASS.UCLASS_LENGTH. A property further down does the same thing. When Point is not null it returns a ValueHolderList of two zero values in that unit. Elsewhere the same idea appears as Length, lengths, tLENGTH, LEN, UC_LENGTH, and even DISTANCE. These spellings have probably drifted apart. Once the enum settles on a single length member, the other spellings probably stop resolving, and the project fails to build.

I could add aliases to UNIT_CLASS so every old spelling keeps working. That would keep the spread alive and leave the meaning of each alias open to doubt. So I'm renaming every call site to the one canonical length member and leaving the numeric defaults and the GetDefaultUnit calls alone. Nothing else in this file changes: the values, the 2-element list, and the Point null check all stay as they are. A related rename, UNIT.undefined to UNIT.NONE, travels with this work in another file. I'm also bringing in the Core.Utils namespace here. The file probably needs something from it, but I still need to confirm what, and check that placing it outside the namespace doesn't clash with the usings inside.

One spot deserves care. A designer occurrence used DISTANCE for its origin coordinates, and mapping that to length is a real semantic choice, not just a respelling. I should confirm that DISTANCE and length resolved to the same default unit there. A test should check that a new coating reports 0.02, 0.002, 0 and 0 in the configured default length unit. It should also check that the list property returns two zero values in that unit when Point is set.